The MessageDialog used across the app exposes its settings under unreadable names (brz, bsa, bsc, bsd, bsb). Every caller, RecordEditorForm3 among them, fills the dialog by assigning these opaque members, so nobody reading the code can tell which string becomes the title, which the message, and which the button captions. That makes dialog code hard to review and easy to get wrong. The dialog's members should have names that say what they hold, and every caller should read accordingly. Behaviour must not change.

In RecordEditorForm3, three branches each create a MessageDialog, assign four TextResources strings to brz, bsa, bsc and bsd, and call ShowDialog. One branch handles the case where SelectedMarker equals a StringTable value, and the other two follow the update and insert paths. The names say nothing about their roles. Taken together, the callers make the roles clear: brz gets cyv, cyw or cza, which look like headings. bsa gets the varying message, such as czw, czx or czy. bsc and bsd always get cyt and cyu, which look like button captions. So I am renaming them to Title, Message, FirstButtonText and SecondButtonText. Elsewhere, RecordEditorForm reads bsb after ShowDialog to decide whether to go on, so that member becomes Confirmed.

I am doing a straight rename of the members on MessageDialog rather than adding wrappers around the old names. Wrappers would leave two names for the same thing and keep the confusion alive. The compiler will catch any caller I miss, which is also why each call site has to change together with the dialog: MainForm, AmDialog, RecordEditorForm, the pelmerio form, and probably others. bse, which MainForm sets to false before showing, keeps its name for now because its meaning still needs a look. The comments that mention bsb need updating too.

Nothing here changes what is assigned or in what order, and ShowDialog calls stay as they are. So a test only needs to confirm that the project builds and that each dialog still shows the same title, message and two captions, and that Confirmed reports the user's choice just as bsb did.